Printing a receipt from the fee screen does not work properly. The screen passes the payment id as text, and the report expects a number, so the receipt fails before anything prints. Even when it does run, it prints one row for each payment detail instead of one receipt for the payment. It shows invoice and rodeo data instead of what the contestant needs: name, back number, events entered at the rodeo, amount tendered, cash back, amount kept, pay method and comments. The @DisplayComment setting must still control whether comments appear.

Right now GetData casts the @PaymentId parameter's value straight to int. The fee screen supplies the id as the parameter's default text, so that cast throws, and the receipt cannot print from the one place that calls it. The query also starts from PaymentDetails filtered by the payment id. It groups each detail by itself and projects payment-level fields: member name, invoice, rodeo name, a payment type description found by parsing the enum, and the date. The result is one identical row per detail. A payment with no details produces nothing at all. None of the rows carry the back number, the events entered, or the cash figures a receipt needs.

I'll replace the cast with Convert.ToInt32. It accepts both a boxed int and a numeric string. I'll keep First, so a missing @PaymentId still throws as the existing comment says. A null value becomes 0, which should simply match no payment. Non-numeric text will still throw, and I think that is acceptable.

I'll load the payment itself, with its Member, instead of reshaping the detail query. A receipt is one row per payment, so starting from Payments removes the grouping and the duplicates. I'll build the row in memory rather than in a single LINQ-to-Entities projection. The contestant name comes from the member's GetName(), and the events are joined into a comma-separated string. Neither of those should be pushed into SQL, and the old Enum.Parse inside the projection was already awkward for the same reason. The back number and events come from ContestantEvents for the payment's rodeo and member, including Event. The back number is the first ContestantNumber found. The events are ordered by the event's DisplayOrder, reduced to distinct codes, and joined with ", ". The amount tendered is the payment's Amount, cash back is CashBack, and the amount kept is Amount minus CashBack. Pay method and comment come straight from the payment.

Edge cases I need to handle. If no payment matches, the report gets an empty list rather than an exception. A payment with no member prints an empty name, as the old code did. A contestant with no events for that rodeo gets the default back number and an empty events string. An event row without its Event is tolerated with null-conditional access. I still need to look at how MemberId compares when the payment has no member. Probably no contestant events match in that case, which is what I want.

The comment handling keeps its current rule: comments show only when @DisplayComment is present and true. The clearing loop now writes to the receipt's Comments field. I'll also set a DisplayComment flag on every row so the layout can hide the comment area instead of just printing it blank. The receipt data class needs the new members: ContestantName, BackNumber, EventsEntered, TenderedAmount, CashBack, PaymentAmount, PayMethod, Comments and DisplayComment. The report layout needs its bindings moved to those fields. I still need to confirm that Payment exposes CashBack and PaymentMethod, and that Member has GetName.

A test should check these things:
- A string "@PaymentId" such as the fee screen sends produces exactly one row.
- An unknown id gives an empty result.
- PaymentAmount equals Amount less CashBack.
- Events are ordered by DisplayOrder, deduplicated and comma-joined, and limited to the payment's rodeo.
- A payment without a member gives an empty name.
- Comments are blanked, and DisplayComment is false, when @DisplayComment is missing or false.
- Comments are kept, and the flag is true, when it is true.